The default upshift key is E. That does not fit the driving controls being reworked now, and E may clash with another action, which still needs checking. New players should get C as the default upshift key, next to Q for downshift, so the gear keys work without rebinding.

The defaults list in inputscript binds IN.upshift to KeyCode.E and IN.downshift to KeyCode.Q, beside W/S/A/D, LeftShift for the clutch and Space for the handbrake. carscript is gaining three shifting modes: clutch plus gear keys, up and down with auto clutch, and auto shift. The upshift key is still read in the middle mode, so its default matters. Whether E is also used elsewhere, for example for interacting, probably needs a look in the other key handling. I only change the default to C. None of the nearby defaults use C. I am not adding a fallback or a migration.

The change is to default binding data only, so players who saved their own binding should probably keep it. That depends on how saved inputs override the defaults, and I still need to check it. For tests, the existing VehicleTests step that pressed E must press C, and the new test should confirm that C moves from first to second gear with BAutoClutch on.